The watermark corner enum in `TextureCombine` has a misspelled type name, `WaterMarkConrner`. Callers have to reproduce the typo, which is confusing and awkward to search for. Give the enum its correctly spelled name, `WaterMarkCorner`, without changing how overlays are placed.

`TextureOverlay` takes a `WaterMarkConrner` to pick where the overlay goes. With `uperLeft` it measures from the left edge and from the top, allowing for rows counting from the bottom. Otherwise it places the overlay from the right edge and the bottom. The only problem is the type's spelling. Every caller has to write `TextureCombine.WaterMarkConrner`, and the screenshot code in `LuaFramework` does so four times across its two capture paths. I rename the type to `WaterMarkCorner` and update the parameter type and the comparison inside `TextureOverlay`. The enum members and the rest of the method body stay as they are.

I am renaming rather than keeping the old name as an alias. A leftover alias would keep the typo alive and split usage. The rename breaks every reference, so all call sites have to change together. I still need to search the whole project for other uses, such as any generated Lua binding code, which probably refers to the enum by name. A test should confirm that the project compiles and that a logo in the upper left and a QR code in the lower right, each offset by 10 pixels, land where they did before.